Saved games made with older versions of the mod still contain female troop units whose ids end in "_f", such as "vlandian_footman_f". Loading such a save should fold these old units back into their male counterparts, so no stale troops linger. Uninstalling the mod should leave town mercenaries hired on the male unit, not on a female copy.

Two cases in a saved game are not cleaned up today. The first is the older naming scheme, where a female copy carried an "_f" suffix on the male id. Current copies use the "__ft_female" form, as in "vlandian_recruit__ft_female", so the save-migration path probably only knows that form and leaves "vlandian_footman_f" in the game. The second is the uninstall cleanup. It already puts culture and clan basic troops and party templates back on the male units, but a town's MercenaryData can still point at a female copy. After the mod is gone that type would no longer exist. I plan to treat the "_f" suffix as a second female marker and map it to the male id by cutting the suffix off. I also want to reset a town's mercenary TroopType to the male unit while keeping its Number.

The tests should pin this down. After loading the save, Troop("vlandian_footman_f") should be null. The lord party's member roster should list "7 vlandian_footman," with the old stack merged into the male one rather than dropped. With Uninstall set, the town's mercenary type should read "vlandian_footman" and the count should stay 6. The saved-game fixture probably needs these entries seeded, and I still need to check that.